The "playing:" line in the state dump is built by scanning every object together with all of its descendants, so each nested audio source is reached several times and only a de-duplication step keeps it from being repeated. The line should list each playing source exactly once, in hierarchy order.

Right now the dump calls GetComponentsInChildren<AudioSource>(true) on every object in Engine.Objects, children included. A source deep in a hierarchy is therefore collected once for each of its ancestors and once more for its own object. Distinct() on the AudioSource components is what hides this. That makes the line depend on how component equality behaves here, which I would still want to check. It also repeats traversal work for every level of depth.

I would rather start only from roots, the objects whose transform.parent is null, and let GetComponentsInChildren(true) walk down from there. Every source is then visited exactly once, and Distinct can go. Because of the true argument, inactive children are still searched, but only sources where isPlaying is true get printed. If two different sources play the same clip, both names should still appear, and that is correct. A test should pin down two things: a nested playing source appears once, and two sources sharing a clip are both listed.